When the risk check returns warnings before submission, answering "是" (yes, continue) to a warning cancels the submission, and answering "否" lets it go on. This is the reverse of what the prompt asks. Also, when the root tag of the risk response carries nothing to strip, the cleanup step can fail before the body is parsed. Continuing should proceed, declining should stop, and that case should parse normally.

The loop over body.ruleResults shows one ShowMesssgeBoxMibeto question per warning, with "是" and "否" buttons. It closes ldwindow and returns false when the result equals MibetoMessageResult.OK. "是" is the yes button, which probably maps to OK, so confirming stops the submission. I am flipping the test to "!= OK". Then any answer other than OK stops at once and skips the remaining warnings, and only a confirmed yes moves on to the next rule. I prefer this to checking for an explicit "no" result, because a closed dialog or any other outcome should also count as declining. The comment needs rewording to match.

Further down, ss is taken with Substring(6, IndexOf(">") - 6) and then passed to riskEntity.body.Replace. When '>' sits right at index 6, ss is empty. String.Replace throws ArgumentException for an empty old value, so the body never reaches LoadXml. I am guarding that Replace with a length check rather than restructuring the extraction. Replace still strips every occurrence of ss anywhere in the body, not only in the root tag, as the existing comment notes. A test should cover three things: a yes answer continues, a no answer returns false after closing ldwindow, and a root tag with an empty segment parses.